The test that checks start-up settings (startSavesDefaultsThenToolPortAndConnectPrompt) picks a tool from the tool list by opening the dropdown and clicking an item at a computed screen position. That position depends on how the dropdown happens to draw, so the pick can miss and the test fails at random. The test should choose the tool in a way that reliably commits the choice, so that saving the tool is checked dependably.

Right now, when xdotool is present, the test sets tool.DroppedDown to true and pumps events. It then works out a screen point below the combo from Height, ItemHeight and the index 2, sends a mousemove and a click, and waits up to 20 rounds of 10 ms for SelectedIndex to become 2. That point assumes a particular dropdown layout: item height, where the list opens, and the extra two-pixel offset. If the list opens somewhere else, the click lands on the wrong row or outside the list, and nothing is committed. The old comment even says only a click commits the choice, which makes this fragile path the only one.

My plan is to focus the combo and send the keyboard instead. I will move the mouse to the middle of the combo itself, so that focus and pointer are on the control, and then press Down twice with xdotool to reach index 2 from index 0. This removes any dependence on the dropdown's geometry. Key events may take longer to arrive than the click did, so I will raise the wait from 20 to 50 rounds. The comment needs to change to describe a keyboard choice. The test should still confirm that tools[2] and its port are saved. When xdotool is missing, i stays 0 and that path is unchanged.